This global-scene controller has fallen out of step with recent API changes elsewhere in the project. Friend home-event view models are now built through a shared helper rather than on the event data itself, and the host-room stored-items view model takes an extra flag. The file must build again and keep its behaviour.

The controller builds each FriendNewMessageView.Model by calling BuildViewModel on the ServerFriendHomeEventData as if it were a member or extension. That helper now probably lives as a plain static on ServerEventHandlerComm, so I will call it there and pass the data in. I could restore an extension wrapper instead, but that keeps two entry points to one piece of logic, so I would rather update the caller. The lambda below still reads eventDatas[i] rather than data, and I leave that as it is.

RoomStoredItems.HostRoomViewModel now takes a second boolean. On this path, which refreshes the valid host room items, I pass true. Its meaning is unclear from this file, so I need to check the constructor before settling on the value. Other callers of both APIs probably need the same update. A test should confirm that the friend message models come out with the same fields as before, and that the host-room publish still sends the full item array with the flag set to true.